The unhandled-exception notification keeps the full exception text in a `Details` property, but nothing seems to use it. This cleanup pass drops unused members across the classes. The notification should carry only its title and the exception message as its description, so the type stays lean.

Today `UnhandledExceptionNotification_t` sets `Title` to "Unhandled exception: " plus the exception's type name and `Description` to the exception's message. It also stores `exception.ToString()` in a read-only `Details` property. That string holds the stack trace and inner exceptions, and it can get large. As far as I can tell nothing reads it, so I plan to delete the property and its assignment and reword the class summary, which names `Details`. Before I commit, I still need to search the project, including any XAML bindings or reflection-based display of notifications, to confirm nothing reads it. This fits the same sweep that drops the unused `Contains` range check and the `ToXmlNode` wrapper on the process data collection.

The class is marked `[Serializable]`. Removing the property drops the backing field from the serialized form. So I need to check whether notifications are ever persisted or sent anywhere that expects the field. A test should pin down that constructing the notification from an exception still yields the expected `Title` and `Description`.